Posting users to the user-settings API, saving a user's app settings, and the other lookups that find a user by e-mail currently fail at runtime instead of completing. The query provider cannot run these e-mail matches as written. The matches should work again, case-insensitively as they were meant to, so a user registered as "File.User@Example.com" is found, updated and given restricted apps whatever casing a later request uses.

Every lookup of a user by e-mail in this service filters db.Users with a lambda that lowercases both sides and calls string.Compare with StringComparison.Ordinal. This covers the already-registered check, the fetch of the existing user for a new face image, the app-settings update with RestrictedApps included, and the two lookups by userEmailId. The provider cannot turn a string.Compare overload that takes a StringComparison into SQL, and it probably refuses to fall back to client evaluation for a final predicate. So Any and First throw before any data comes back. The simplest fix is to call AsEnumerable() on the query just before the predicate, after Include where there is one. The provider then only materialises the users, with their restricted apps loaded where requested, and the existing comparison runs in memory with exactly its current meaning.

I could rewrite the predicates as user.UserEMailID.ToLower() == x.ToLower(), which would translate. But then the database collation would decide the result instead of the ordinal rule, and that is a behaviour change I would rather not make here. Loading the whole Users table is the cost, and it is fine for a table this small. The entities still come from the context, so they stay tracked, and setting FaceImage or changing RestrictedApps is still saved by SaveChanges. A test should post a mixed-case and a lowercase user, using both face-data types, then read them back. Probably it should also post app settings for one of them, so the Include path is covered.